The lot summary and query-row mappings in the DataSheet service adapter lose data on the way out. When a DataSheetDivisionLotInformation entity is turned into its data contract, VersionNumber is dropped. When a DataSheetItemLineValuesDBQueries entity is turned into its contract, InternalUID is dropped. Both values are copied on the way back in, so a client that round-trips a contract sends back an empty version or identifier. This breaks concurrency checks and row identity. Both directions should carry these fields, and the doc comments should stop describing the one-way behaviour as intentional.

Right now the entity-to-contract Transform for DataSheetDivisionLotInformation copies IsFiltered, Id and the other fields but not VersionNumber. The inverse Transform does copy dc.VersionNumber, and its comment says this happens "only on the way in." The same asymmetry shows up in TransformToDataSheetItemLineValuesDBQueriesAttributeGroup. It copies LineIdentifier, ValueKey, Value and the rest, but not InternalUID. Its own comment admits the inverse copies that field. The result is that a contract handed to a caller always holds the default value for these fields, and whatever the caller sends back becomes the entity's version or identifier. The version "the caller last saw" is therefore never a real version, because the caller was never given one.

The fix is to add one assignment to each outbound mapping: VersionNumber from ent in the lot summary Transform, and InternalUID from ent in the query-row transform. I'm keeping the change inside the existing mapping methods rather than patching contracts later in service code. These methods are the single point where the shapes meet, and the inbound direction already treats them as the source of truth. I also need to rewrite the XML doc comments and the inline comments that claim the copy is one-directional. Otherwise they would contradict the code. The inline comment on the inbound VersionNumber assignment only needs "only" removed.

Null handling stays the same. The new lines sit inside the existing non-null branches, so a null entity still yields null. I should check that the contract types actually declare VersionNumber and InternalUID with types that match the entity properties. The inbound copies suggest they do, but a direct assignment will only compile if the types line up. Any callers that worked around the missing fields probably also need a look. That includes code that re-reads the version from the database before saving, or clients that ignore InternalUID.

Tests should round-trip each type. Map an entity with a non-default VersionNumber or InternalUID to a contract, assert the value is present, and map it back and assert it survives unchanged. A null input to each outbound method should still return null.